When mail-server users are created for Atlas users, they are given full permissions by casting the raw number 0xffff to `UserPermissions_enum`. That magic value is hard to read and could drift from the enum's real definition. The "grant every permission" intent should be expressed clearly.

There are two places where a mail-server account is provisioned with `m_ServerApi.AddUser`: one inside a loop over `user`, one for a single `a_user`. Both pass `(LumiSoft.MailServer.UserPermissions_enum)0xffff` as the permissions argument. That reads as "all bits set," but only if the enum's flags really fit inside those 16 bits. A later enum member outside that mask would quietly be left out, and the cast hides the intent from a reader. I'll use `UserPermissions_enum.All` at both call sites. The short name probably resolves through a using directive already in the file, but I need to confirm that, and also confirm that `All` exists and what value it has.

The other arguments stay exactly as they are: the "internal" type, the "IVMailServer.local" domain, the 20480 limit and `true`. If `All` is not equal to 0xffff, the permissions granted will change, so I'll compare the two before switching. A test should create a user through each path and assert that the stored permissions equal `UserPermissions_enum.All`.